The background updater misbehaves in several ways. A timer tick and a server push arriving together can start two downloads. After a user cancels, the next update is cancelled as soon as it starts. The periodic check installs silently even when the update policy says only to notify. A push can download a version that is not newer than the one running. And after a download finishes normally, no later check, push or button can start another one, while the banner stays stuck showing progress. Updates should start once, follow the policy, and recover after every outcome.

Right now `RunSilentUpdate` reads `_isUpdateRunning`, does some setup, and only then sets the flag. Two callers arriving together, probably the timer and the socket push, can both pass the check and both call `DownloadActualVersion`. I'll do the check and the set in one atomic `Interlocked.Exchange`, so exactly one caller wins. The cancel path clears the flag and cancels `_downloadCancellationTokenSource`, but it keeps the cancelled source. `RunSilentUpdate` only creates a new source when the field is null, so the next download gets a token that is already cancelled. Setting the field to null after `SafeCancel` fixes that.

`DownloadActualVersion` clears `_isUpdateRunning` only in its two catch blocks. A run that ends normally, including the early return when no update is found, leaves the flag set, which blocks every later attempt. `_bannerContext.IsProcessing` is never turned back off in any path. I'll move both resets into a `finally` so every exit ends the run. The guard at the top skips `CheckForUpdates` whenever `SetupVersion` is already set, so a push that comes after a check that found nothing newer would download anyway. I'll always call `CheckForUpdates` there. That costs one more request per push, which is acceptable.

The timer handler calls `RunSilentUpdate` directly, which bypasses the notify-only policy. Routing it through `RunUpdateProcedureAsync` gives it the same decision as after the first check. I'll still confirm what that method does when an update is already running.

Tests should cover these cases:
- Two concurrent triggers start one download.
- Cancel followed by a new trigger really downloads.
- After a successful run, a failed run and the "nothing newer" return, the flag and `IsProcessing` are both reset.
- A push with no newer version downloads nothing.
- A timer tick under the notify-only policy does not install.